In Squash, the volume-preservation step keeps its width factor in a local called `num`, which says nothing about its purpose. It should have a name that shows it is the x/z widening factor, so the squash logic reads clearly without changing how it behaves.

Right now Squash divides `scale.y` by `character.localScale.y` and stores the result in `num`. It then multiplies the character's local z scale by that value, and after that its x scale, writing `character.localScale` back after each axis. The comment above already explains the idea: the y squash is offset by widening x and z, so a base y of 1 squashed to 0.8 widens by 1.25. The only problem is the name. `num` hides that this is the widening factor. Renaming it to `widen` makes the code match the comment.

I'm keeping this to a rename only. I won't merge the two separate `localScale` writes into one, and I won't reorder anything, so behaviour stays exactly the same, including the later call to `controlScale.Spring()`. The same kind of `num` cleanup is going into other scripts alongside this one. Since nothing observable changes, no new test is needed. A compile, plus a quick check that squashing still widens x and z as before, is enough.